The dialog service code in the common controls library is hard to read. It repeats "is" checks followed by "as" casts, tests for null on objects that can never be null, copies the same window into extra local variables, hooks an empty Loaded handler, and uses unclear lambda parameter names such as param0 and window1. I'd like it tidied into plain, modern C# so the next person can see what each branch really depends on. Nothing should change at run time: which windows get a result, which are only closed, how focus is set and how non-modal dialogs are tracked must all stay exactly as they are.

The service does three main things. It sets a result on the active window or closes it. It finds a window by id and closes it. It builds a CommonDialog from a view model. When setting a result, it takes GetActiveWindow() or else the main window. If that window is an IDialog that is not modal, it closes it without a result. Otherwise, if it is an IWinNccWindow, it sets DialogResult and closes it. The lookup by id goes through Application.Current.Windows when there is an application. Without one, it walks PresentationSource.CurrentSources and reads Visibility on each window's own dispatcher. The factory returns null for a null model. It sets an automation id from the ContextView hash, copies the DialogId, and on every activation focuses the dialog and calls SetDefaultFocus.

None of that is broken. The trouble is noise that hides it. Most type checks are written twice: once as "is", then again as "as" into a new variable. "activeWindow != null && activeWindow is IWinNccWindow" repeats a null test that "is" already performs. In the factory, "dialog == null" and "window != null" test a freshly constructed object. The empty Loaded lambda does nothing. The Activated hookup sits inside an "if (dialog != null)" that is always true, and works on window1, which is just the same dialog under another name. Names like param0 and window1 tell the reader nothing.

I'll use declaration patterns such as "is IDialog dialog", "is IWinNccWindow win" and "is DialogPageViewModel model", so each cast happens once and the variable is scoped to the branch that needs it. I'll drop the redundant null tests and pass the dialog itself to SetAutomationId. I'll remove the empty Loaded handler and attach Activated directly to dialog, using sender and e as parameter names. I'll also iterate PresentationSource.CurrentSources inline and rename window1 to candidate. The visibility read in the sources loop stays on source.RootVisual.Dispatcher, because that branch may run off the window's thread, and the pattern variable does not change that. I'm not going to restructure the logic itself. For example, I could merge the IDialog and IWinNccWindow branches, but that would make it harder to check that behaviour is unchanged.

A few edge cases need checking. When there is no active window and no Application, activeWindow is null. Both pattern tests are then false, so nothing happens, just as before. In the sources loop, win is only used inside the if body, where the pattern guarantees it is assigned. The Activated lambda now captures dialog instead of window1. That is equivalent, because dialog is never reassigned after construction. The null-model early return and its existing comment about callers stay untouched. Whether those callers should handle null differently is a separate question that deserves its own look, not this cleanup.

The same tidy-up should go through the neighbouring files so the library reads consistently. That means the DataContext check for DialogViewModelBase in the window class, and the WindowInteropHelper temporary that exists only to read Handle. It also covers the (object) cast on the registry default value, and the wizard's command delegates with their param0 names and explicit Func<object, bool> casts. Other spots in the project probably follow the same patterns and are worth a pass.

Tests should pin the behaviour so the refactor can be trusted. A non-modal IDialog as the active window is closed without a result. A modal library window receives the given DialogResult and is closed. A null active window and a non-library window are left alone. Creating a dialog with a null model returns null. A model with a ContextView gets the hash-based automation id. Activation triggers focus and default focus each time, not only the first time. Closing a non-modal dialog whose view model has a cookie removes it from tracking and detaches NonModalWindowClosed.